When a dimensioning entry links to a measurement, the usage count is kept under a different measurement table than the one other code uses. Other tables are inconsistent in the same way. So the usage bookkeeping can disagree, and a measurement may look unused while entries still point at it, or look used when they do not. Every place that registers or releases a measurement reference should agree on a single target table.

Today the dimensioning table's Add registers a non-zero MeasurementKey through UpdateTableUsed with TableKind.Measurement. The removal path releases it the same way. The dimensioning item's own MeasurementKey setter moves usage under TableKind.Measurements, though, and other code uses other values again. Counts taken under one kind and released under another can drift, so usage for a given measurement key may end up split across kinds. I am settling on TableKind.Measurement2 as the single kind for every measurement reference. I am also aligning the other kinds: Formula, Color, StitchLength, KnittingRangeType and TakeDownMain/TakeDownAuxiliary.

In this file only the measurement kind changes, in both Add and the removal loop. The FormulaKey branches stay as they are. The key-zero and HasValue guards also stay. The other tables, the formula item and the dimensioning item need the same alignment. I should check whether the old enum values have any callers left. A test should add a dimensioning entry that references a measurement, confirm the measurement shows as used, then remove the entry and confirm the usage is released again.